When saving an edited base-info item, the edit form notifies its parent that it is closing (1 on success, 2 on failure) but does not wait for the parent to finish handling that. The parent's close handling should complete within the save action, and any error it raises should surface instead of being lost.

In Update, every exit path calls OnClosing.InvokeAsync and discards the returned task. This covers the success branch after the toast, the else branch, and the catch block. The handler therefore returns before the parent's callback finishes. An exception thrown by the parent is probably never observed. Any work that follows completion of the button's OnClick, such as re-rendering, also runs before the parent has acted. The fix is to await each of the three calls so the close runs in order. I will also update the button comment: the failure paths still report 2 rather than rethrowing, but the click handler can now see an exception raised by the parent's handling.

Awaiting inside the catch block is allowed. A fault there now propagates out of Update, which is the intended behaviour, not a swallowed error. The unused ex variable and the toast text stay as they are. A test should check that Update does not complete until the parent's OnClosing handler finishes, for results 1 and 2 alike. It should also check that an exception thrown by that handler reaches the caller of Update.